There is no test coverage for saving sheet settings on the sheet page of the settings dialog. We need a check that a voucher word and an edited subject line saved there for a sheet such as JH are actually stored and then used by the conversion. Otherwise a regression could silently leave exported vouchers with stale voucher words or accounts.

The existing tests in this class drive the settings dialog through a Settings helper and assert on stored results, such as the project name check that expects "西门店". Nothing yet covers the third tab, page3, where a sheet is picked in tv_sheet, a voucher word is chosen in cBox_voucher_word, and the lines in dtSheetDetail are edited before btnSave. I want an end-to-end check of that path. It should cover both persistence and the effect on conversion, because a save that writes to the database but is ignored by Convert would pass a storage-only check.

So the test selects the JH node, sets the voucher word to "转", and repoints the line whose Subject_Id is '2202' to '1002'. It then saves and closes. First it queries Finance_t_Sheet_BaseConfig for Voucher_Word. Then it runs app.Convert("JH") and inspects dgv_export. I skip the "合计" total row, since it probably carries no voucher word. I pin two things: every remaining row has fgroup "转", and some row credits 339 to account 1002. The 339 amount is my assumption about the JH fixture data and still needs checking against the seed.